FrameExtender in the timeline media view model takes its track from the InteropDependencies layer and uses that layer's ObjectId in CanEdgeExtendFrame. The WPF timeline code should depend on the shared WPFCommonFiles abstractions so it is decoupled from the interop assembly, like its sibling classes.

Right now FrameExtender holds an InteropDependencies.Timeline.Tracks.ITrack and its constructor demands one. CanEdgeExtendFrame takes an InteropDependencies.ObjectId and passes it straight to the track. The other timeline pieces are moving to WPFCommonFiles types. MediaDragger is switching its track gate to WPFCommonFiles.Interfaces.ITrack, the behaviors use WPFCommonFiles.DataTypes.DragPosition, and ObjectId is written unqualified. So FrameExtender has to follow. Otherwise whoever builds it has to supply two different track abstractions.

I will retype the field and constructor parameter to WPFCommonFiles.Interfaces.ITrack and import WPFCommonFiles.DataTypes. I will leave the InteropDependencies.Timeline using in place, because DragPosition or IFrameExtender may still resolve through it. That needs a look for ambiguity, since DragPosition now lives in WPFCommonFiles.DataTypes too. The unqualified ObjectId has to bind to a single type. I still need to check which namespace provides it once both are imported. IFrameExtender's signature and every construction site need the same update. Tests should check that the constructor still throws ArgumentNullException for a null track, and that CanEdgeExtendFrame forwards mediaId, dragPosition and isRippleMode unchanged to the new track interface.